The `providerDomainName` field in the CvEntitiesDataContract message description is typed as a byte array, though it carries a domain name as text. Because of this it is serialized and parsed as raw bytes instead of as a string, unlike neighbouring text fields such as `backupsetGUID`. It should be described as a plain string so that values go over the wire correctly and match what peers expect.

The field description for `providerDomainName` (id 10005056) uses `XmlManagedMsg.PrimitiveType.BYTEA` in two places. One is the per-id lookup, inside the branch for case 6. The other is the `allFields` list, where it sits beside `workloadId` and `commCellId`. Other text fields in the same list, such as `backupsetGUID`, use `STR`. The message layer probably chooses its encoding from this primitive type, so a domain name declared as `BYTEA` gets byte-array handling instead of string handling. The fix is to declare it `STR` in both spots.

Changing only one spot would let the lookup path and the full-field enumeration disagree about the same id, so the two must change together. The id, name and the two boolean flags stay as they are. Related message classes have the same kind of mismatch, where text fields are declared as bytes or a field is declared at the wrong width, and they need the same correction in both of their declaration sites. Callers that currently pass or expect byte data for this field still need a look. A test should check two things: looking up id 10005056 returns `STR`, and the matching `allFields` entry also returns `STR`. A round-trip of a message with a non-empty `providerDomainName` should give back the same string.